Under Mono, the DataCoreTests fixture still fails to find the "DatabaseBackEnd" connection string. System.Web may already have been touched earlier in the test run, which swaps in the web configuration before the static constructor reads it. The tests need to get the connection from the test assembly's own config file every time, however the run is ordered.

Today the shared constructor of DataCoreTests reads ConnectionStrings("DatabaseBackEnd") through ConfigurationManager. It passes name, connection string and provider to DatabaseConnection.Parse and stores the result in the shared Connection field, which each transaction then uses. The comment assumes the first System.Web use is the HtmlDecode while the table definition is read, so reading early would be safe. That only holds if nothing else in the run touched System.Web first. Another fixture running earlier can already have switched the configuration to the web one, and then the lookup returns Nothing and setting.Name throws.

Reading from ConfigurationManager at any point is exposed to that swap. So I'll load the assembly's own config file directly: Assembly.Location plus ".config", parsed as XML. I'll select the add element under connectionStrings whose name is DatabaseBackEnd and pass its name, connectionString and providerName attributes to Parse. If the element is missing, CType gives Nothing and GetAttribute fails. That is acceptable because it points at a broken config. The comment needs rewording. A test should run these fixtures after another one that uses System.Web and check that they still connect.